The settings dialog is unreliable. When the configuration file cannot be saved, a warning appears but the dialog still closes as if the save succeeded, so the user thinks the changes were kept. The text-encoding combo box also does not get its value member set. The folder browser the dialog opens is never released. Failed saves should keep the dialog open.

In buttonSave_Click, blnClose starts true and only the invalid artwork size case sets it false. When the save throws, the catch shows "Cannot save configuration file!" and then falls through to the blnClose check, so the form closes as saved. Setting blnClose to false in that catch keeps the dialog open and lets the user retry or cancel, and I will reword the comment to say so. The constructor sets comboBoxID3v2Version.ValueMember twice and never sets comboBoxID3v2TextEncoding.ValueMember. That is probably a copy slip, so the encoding box's SelectedValue is likely not the Value it should be. The FolderBrowserDialog dg is created and shown but never disposed, so I dispose it once SelectedPath has been read.

A test should open the dialog and delete the exe's .config file so the save fails. It should then check that the answered message starts with "Warning: Cannot save configuration file!" and that form.DialogResult stays None afterwards.